The same inline conversion of double parameter values is copied into the filter, colour-sort and comparison commands. It turns areas into m², volumes into m³, angles into degrees and everything else from feet into millimetres. If one copy changes, the others can drift apart. All three should keep showing and comparing values identically, with the rule kept in one place.

In the filter command, a double-stored parameter is converted before rounding. The code reads its spec with GetDataType. It multiplies areas by 0.09290304 and volumes by 0.028316846592, turns angles from radians into degrees, and passes anything else to WELBENO.Utils.Unit.FeetToMM. The same nested conditional sits in the ColorSort command and in the comparison code that builds pv. It is copied text, not shared logic, so a new spec or a fix would have to be made three times.

I'll put the conversion next to FeetToMM as Unit.FromInternal(value, spec). That class already owns the feet-to-mm factor. The helper also falls back to FeetToMM for any spec that is not area, volume or angle, which matches the current behaviour. Then each caller becomes Math.Round of that helper. In the comparison code, the null check on param stays ahead of the call, so I can drop the null-conditional spec variable. The Unit file needs usings for System and Autodesk.Revit.DB. A test should pin down that 3.2808 ft still gives 1000 mm, and that area, volume, angle and other specs give the same numbers as before.